Sorting the selective backup/restore list by its modified-date column is unreliable. It depends on reading the displayed date text back, which can fail or misorder under some cultures or display formats. Dates should sort by their real values, and blank dates should still sort as they do now.

Right now, when both sides have date text, the comparer parses SubItems[2].Text for each item with DateTime.Parse. It then casts the difference in TotalSeconds to int. That has three problems. First, if the displayed format and the current culture's parsing disagree, Parse can throw or read day and month the wrong way round. Second, two items less than a second apart come out equal. Third, a span longer than int can hold in seconds gives a meaningless result from the cast. The items already carry their dates in the Tag as a ModifiedDateObject with LastModifiedDate, so I compare those directly with CompareTo. That avoids both the parsing and the arithmetic.

I keep the blank-text check and the StringCompare fallback, so blank dates still sort before dated ones in ascending order. The comment gets updated to match. The cast assumes every item with non-blank date text has a ModifiedDateObject in Tag. I still need to check where the items are built to confirm that. A test should sort items a fraction of a second apart, items far apart in time, and items under a culture whose date format differs from the display. It should also cover a blank-date item.